The client code still sits under the old Dradario.Bribera.Client namespaces. It needs to move to Dradario.Isupos.Client so the product name is consistent and the client assemblies keep compiling against each other. The Bribera.Translation library stays where it is.

This ESENT-backed article store lives in Dradario.Bribera.Client.EsentDatastore.Article. It imports the Base data namespaces Article, Common, SQLTools, WebAPI and Central under the Bribera prefix. The Base project is being renamed, for example to Dradario.Isupos.Client.Base.Data.Article. Once that happens, these usings no longer resolve, and the store would no longer match the interfaces it implements. So I switch the usings and the namespace to Isupos and leave the class body alone. The log4net and Microsoft.Isam.Esent imports do not change.

The rename is not blanket. Dradario.Bribera.Translation keeps its name. In some files it is now reached through a Translation alias, probably because Translation could otherwise resolve against the new Isupos namespaces. A plain search-and-replace of "Bribera" would therefore be wrong.

The ESENT stores keep products as serialized blobs, and the settings store uses BinaryFormatter. Any binary-serialized type whose namespace changes may stop deserializing from existing databases. That needs a look, possibly with a SerializationBinder that maps the old names to the new ones. A test should read blobs written under the old names.